Bulk mail jobs whose recipients come from an uploaded Excel file do not deliver to those file recipients. Only typed-in addresses reach the provider. File recipients should be sent along with typed ones, and duplicates should still be dropped, so that file-based bulk mailing works.

When a bulk mail job has a recipient file, the code reads the sheet into a DataTable through ExcelDataProvider.GetAllDataWithIdentityKey with a "PackId" identity column. It then bulk-copies the rows into dbo.BulkMailRecipient. The SqlBulkCopy is opened on MainSystem.Context.Databases.System.ConnectionString. The table is a mail table and the typed-input path probably writes to the mail database, so I think the file rows land in the wrong database or fail there. Either way they never join the job's recipients. The fix is to use the Mail connection string. Creating or mirroring the table in the System database would be the wrong direction. Table name, NotifyAfter and column handling stay as they are.

Other bulk copies in this class may also target System, and those still need a check. The test should build an xlsx with a header row and a Mail column. It should combine that file with typed input that repeats one address. It should then assert that all three distinct addresses reach the remote provider, file recipients first, after the global test address, and that the duplicate is dropped. The existing Xlsx helper has to be made reachable from that test class.